Creating a new conversation about a prescription no longer works against the current conversation service. Its regenerated proxy names the sender-type values ODJEMNO_MESTO and LEKARNA instead of Zdravnik and Farmacevt. Conversations should be sent with the sender type the service now expects, so doctors and pharmacies can keep messaging each other.

When the request object for a new conversation is built, the code sets tipPosiljatelja from the sender. A Zdravnik maps to ConversationRequestTypeTipPosiljatelja.Zdravnik, and anything else maps to Farmacevt. The conversationService proxy has been regenerated, and its enum now exposes ODJEMNO_MESTO and LEKARNA. The old member names therefore no longer match what the service defines. The meaning stays the same: a doctor sends from an ordering point and a pharmacist from a pharmacy. So I keep the `posiljatelj is Zdravnik` test and only swap the enum members, rather than adding a wider mapping.

The other branch still treats any non-Zdravnik sender as LEKARNA. If other sender kinds can reach this point, that assumption probably needs a look. Other code that uses the old member names has to move to the new ones too. A test should check that a Zdravnik sender produces ODJEMNO_MESTO and a Farmacevt sender produces LEKARNA in the outgoing request.